The location code still has variables whose only job is to hold a value for one line before it is returned or assigned. This clutters the code. These spots should hand back the awaited result directly, with behaviour unchanged, matching the same cleanup in other libraries.

Right now the method that fetches the fused provider's last location awaits GetLastLocationAsync into a local named task, then copies it into _Location. The Location-returning method awaits Task.Run into result and returns it on the next line. Neither temporary adds meaning, and the name task is misleading because it holds a Location, not a Task. I can assign the awaited value straight to _Location and return the awaited Task.Run directly. This keeps the await, so exceptions and the returned value behave as before.

I am not touching the body of the Task.Run lambda: the ManualResetEvent, the looper posting and the _LastLocation return stay as they are. The unused lastLocationTask call just above is a separate question and still needs a look. No new test is needed. Any existing test that checks _Location is set and that the async location method returns the located value should still pass.